The launcher's window tests cannot run several in one process under Mono. Each test starts the launcher on its own fresh UI thread. Mono's WinForms posts async continuations back to the first UI thread it saw, so any test after the first hangs as soon as the launcher awaits something.

We want a larger set of window-level tests to pass reliably back to back. These cover preview mode, diagnostic mode, the self-update, picking a folder, and finding a client next to the launcher.

Clicks also fire while the form is still busy, which makes tests flaky. The StartGame helper only ever needs to launch Mixmaster.exe.

Today Open creates a new STA thread for every launch. That thread invokes the LoginForm assembly's entry point with the given args. Close waits until the form is disposed or no longer busy, closes it, and then joins that thread for up to 30 seconds. This works for one test. Mono's WinForms, though, ties its synchronization context to the first UI thread it encounters, so async continuations from a launcher on a second thread get posted to the old, dead thread. As soon as the launcher awaits anything, that launcher never resumes. Tests that follow another in the same process, such as the new self-update and folder-picking window tests, would then hang.

The fix is to keep a single UI thread alive for the whole test run and feed it launches. I'll make a static blocking collection of argument arrays. It is created by a static initializer that starts one background STA thread. That thread loops over GetConsumingEnumerable and runs the entry point for each args array in turn. Because every launch now shares a thread, I can't join the thread to know a launch has finished. Instead, a static AutoResetEvent is set in a finally after each entry-point call. Open resets the event before adding its args, and Close waits on it with the same 30-second bound the join had. The finally matters: if the entry point throws, the event still gets set, though the exception still ends the loop. Marking the thread as background lets the test process exit while the thread is still blocked on the queue. I considered marshalling continuations some other way, but changing the tests' threading model is less invasive than touching the launcher.

Edge cases: a test whose launcher closes itself, like the self-update test that waits for the form to be disposed, still signals the event when the entry point returns, so a later Close behaves correctly. Close returns early when Form is null, so a test that never opened doesn't block. Reopen calls Close, clears Form, and calls Open again. The reset in Open stops a stale signal from an earlier launch from satisfying the next wait.

Click currently fires BeginInvoke immediately. If the form is still busy patching, the button can be disabled and the click is lost, or it lands mid-operation. Click should first wait until the private busy field is false. It still must not wait for the click itself to finish, because handlers may open message boxes or a folder browser. StartGame only ever starts Mixmaster.exe, so its name parameter can go. I'll also add a ClientFile helper that resolves a path under the served client folder. The new window tests use it to copy Mixmaster.exe next to the launcher.

The new tests should pin these down in sequence within one process. Preview mode shows its status text and disables every listed action. Diagnostic mode shows its title and leaves no Brasserie.exe.old behind. A newer served launcher is hashed, put in place, and restarted with --updated. A picked folder is patched and restored on the next start. The launcher's own folder is used when it holds the client and no folder was chosen.